Restarting a level, replaying it or loading a save builds the intro scene name from the level number, but that lookup only works through the live PermanentInfo object. If that object is missing, for example when a scene is started on its own, those buttons can fail. Working out a level number from a name should not depend on it.

LevelNum and LevelNumStr on PermanentInfo are instance methods, yet they only turn a name such as "map03" or "Intro03" into a number (1 and false when there is none) or into the two-digit string. Callers in CanvasPauseMenu, InGameRestart, InGamePlayAgain and WinLose reach them through PermanentInfo.instance without a null check, so a missing instance probably throws even though no instance state is involved. SaveMenu wraps one call in an instance check just to parse a string. Adding null guards at each call site would spread clutter and still couple parsing to the singleton, so I make both methods static.

Every caller must then use PermanentInfo.LevelNum and PermanentInfo.LevelNumStr. Calls that pass PermanentInfo.instance.savedLevel still need the instance for that field, so their existing checks stay. A test should pin "map03" and "map3" to 3 with success, a name with no number or an empty one to false and 1, "map03" to "03", and should run these with no PermanentInfo in the scene.